If the save file is truncated, for example when the game is killed mid-write, booting to the main menu fails with an exception instead of starting. A damaged save should be treated as no save, so the game starts fresh and writes new data over it.

The load path in SkullptorScript opens the save with a BinaryFormatter and casts the result of Deserialize straight to BeetleData. A file cut short makes Deserialize throw a SerializationException, and nothing catches it, so the load fails before the version check runs. A file holding some other type would fail the hard cast in the same way. The stream is also closed only on the success path. I want to handle a bad file the same way as a save from another version. That path already exists: when beeDatVersion does not match VERSION_CURRENT, the code goes on to initialize fresh data. So I wrap the stream in a using block, catch SerializationException, use an "as" cast, and add a null check to the version condition. I avoid a catch-all so that real I/O errors still surface.

The test should build a real save with worldUnlocks[8] set and truncate it to 500 bytes. After booting again, it should check three things: the log says "Initializing data.", the unlock is false, and no line mentions an Exception. It should also check that the file grows past 500 bytes. That proves fresh data was saved over the damaged file, which I think the existing init path already does, though I still need to confirm it.